When a SQL script runs through the version DAO, a failing statement is silently swallowed and the call always returns 0. Callers, including the database upgrade path, cannot tell that part of the script failed. The script should still run every statement, but it should report failure.

Right now ExcuteSqlScript loops over the statements, calls dbExecute.ExecuteUpdateDB inside an empty catch, and returns 0 no matter what. The database-specific ExecuteUpdateDB implementations also catch their database exceptions and only write a log entry, so the DAO never sees those exceptions. Both layers hide the error. I don't want to rethrow from ExecuteUpdateDB, because that would change behaviour for every caller. Instead each implementation will return -1 from its catch. ExcuteSqlScript keeps running the remaining statements and remembers the failure in a ret value. It sets that value on a -1 return and also in its own catch.

The upgrade code that calls ExcuteSqlScript then has to act on the -1. It will throw an ApplicationException with ResPub.VersionDao_DBScriptError inside its existing try. The existing test should assert that the return value is -1 and that the later INSERT still lands in T_SCRIPT.